The terminal settings form accepts impossible clock times such as "25:70". It also only ever ticks the option checkboxes from a loaded terminal user, so switching to a user with an option off can leave a stale tick from before. On top of that, number fields like "00" or "  0" pass validation even though they are zero. All three should be handled correctly so bad input is rejected and the form shows the stored settings.

The time parser already returns -1 for some malformed input, and callers treat anything below zero as invalid. After parsing h and m it never checks their range, so an hour above 23 or minutes above 59 turn into a positive minute count that looks valid. I'm adding a rejection for h > 23 or m > 59 before the negative-hour handling. Negative hours still take the existing path, so "-1:30" still gives a negative result. When loading Terminaluser, checkCalc, checkMessages, checkSendTime and checkPolling are only ever set to true. If a box was already ticked and the user's flag is false, it stays ticked. Assigning each box straight from Calc, Message, Senddate and Poll fixes that. I leave the Job_time branch as it is, because a stored 0 is meant to leave the text box unchanged.

ValidateNumberField compares the text only to "0" or "". The mask can produce padded text such as "00" or " 0". Trimming both '0' and ' ' and then testing for empty catches every all-zero or blank form. Values like "10" or "105" survive because the trim works only from the ends and they have nonzero digits. Tests should cover "23:59" accepted, "24:00" and "12:60" rejected, a user with all flags false clearing ticked boxes, and "000" flagged while "010" passes.